NaviRunner only finds its files when running on Windows. Paths for the plugin, skins, languages, icons, the config file and the log are built with backslashes. Folder names are spelled inconsistently: "Plugins" versus "plugins", and "skins"/"languages" versus "Skins"/"Languages". On a case-sensitive system with forward-slash paths, the plugin cannot find its skin or language files. It also creates its config folder in a different place from where it reads config.xml. The plugin should load skins, languages and config reliably on both kinds of system. A fresh config should not start with a bogus iGO8 executable path.

Right now every path in the plugin is stitched together from string literals with backslash separators. PluginPath is "plugins\NaviRunner\", and Skins\, Languages\ and Icons\ hang off it. The per-user config lives under LocalApplicationData plus "\Centrafuse\" plus PluginPath plus "config.xml". The log path and the config-directory check, however, spell the middle segment "\Centrafuse\Plugins\" with a capital P. On Windows none of this matters. On a case-sensitive filesystem with '/' as separator, it breaks. A backslash is just a character in a file name there, and "Plugins" and "plugins" are two different directories. So the code that creates the config directory under ".../Plugins/NaviRunner" makes a folder that the config load path, built from the lowercase PluginPath, never looks in. The same split shows up in the list dialog, which uses lowercase "skins" and "languages" while the rest of the code uses "Skins" and "Languages".

The fix is to settle on one spelling per segment and use forward slashes throughout. Forward slashes are accepted by Windows file APIs too, so the Windows behaviour should not change. For casing I go with lowercase "plugins", because PluginPath already uses it and the config file path is derived from it. For the subfolders I go with "Skins" and "Languages", matching PluginPathSkins and PluginPathLanguages, which most of the code already uses. The log path and the Directory.Exists/CreateDirectory pair in the config check move to "/Centrafuse/plugins/". That way the directory created is the one that config.xml is then read from and saved to. The same applies in the setup dialog and the list dialog, which each define their own copies of these paths.

I considered switching everything to Path.Combine or Path.DirectorySeparatorChar. That would be cleaner. But the paths are spread across many string concatenations in several files, and PluginPath with its trailing separator is prepended all over the place. A mechanical separator and casing change keeps the shape of the code and the risk low. A move to Path.Combine can come later.

A few edge cases need a look. curent_skin_path already ends in "/", and the button bitmap check appends "/button_1_trs.png" to it, which produces a doubled separator. That was already doubled with backslashes, and the OS collapses it, so I leave it. The icon tmp_path becomes "Skins/<skin>/icons/", where "icons" is lowercase. It probably still needs checking against the real folder name on disk. The same goes for the language and skin folders shipped with the plugin: they must actually be named "Skins" and "Languages".

Two small fixes ride along. First, the default config template writes "<_iGO8_EXE_PATH> </_iGO8_EXE_PATH>", so a fresh install reads back a single space as the executable path. Whatever decides igo8_config_ok probably treats that as "a path is set". The template should write an empty element. Second, in the shutdown code igo8_proc is closed but the field keeps the reference. Every later null check then treats a closed, disposed Process as live, and a second pass would call Close on it again. Setting it to null after Close makes those checks mean what they say.

Testing should pin down a few things on a case-sensitive filesystem. The directory created by the config check and the path passed to CF_loadConfig should resolve to the same folder. Skin XML, the button bitmaps, the panel bitmaps and the language XML should all be found through the shared path fields. A freshly generated config should yield an empty iGO8 path. And running the close path twice should not touch a disposed process.